When saving an entry in the user edit page, validation failures still let the save go through. Entering a negative number, a per-page character count under 1000, or non-numeric height/width shows an error alert, but the page still redirects to success.aspx. Invalid input should stop the save and leave the user on the form.

In the save handler, the check on num shows "必须大于等于零!" and the pageCharNum check shows "必须大于1000!", but neither returns afterward. Execution falls through to saveRow and then to Response.Redirect to success.aspx, so the alert is probably never seen and the bad value is kept. Returning right after each alert fixes this. The height/width check is harder because it sits inside saveRow. The catch there alerts and returns, but that return only leaves saveRow. The caller still clears RubbishFileNames and redirects.

I could change saveRow to return a bool. It has two separate paths with the same catch and is called from more than one branch, so I'd rather keep its signature. I'll add a private saveFailed field, set it to true in both catch blocks, and check it in the caller after the if/else, before RubbishFileNames is cleared and before the redirect. The field starts as false, and each postback builds a new page instance, so it doesn't need resetting. A test should confirm that each of these invalid inputs keeps the user on the form, with no redirect and no saved row.